This file still builds its protobuf requests against the old OAS-named packet type and secure-send call, and still reads result values through the OAS-named member. The shared protocol types and the service method have moved to the FENREVEL naming that the sibling files in the BeldaTo namespace already use, so this file no longer lines up with them. Please bring the property reads, the write call and the name listing onto the current names. Callers of these methods should see no change: the same values, the same errors, and the same direct and relayed behaviour.

Four protobuf paths here share one pattern: the single-property read, the multi-property read, the string-array write near line 622, and the name listing near line 780. Each serializes an inner request and wraps it in an OASPacket. When RemoteSCADAHostingName is set, the packet gets Version 2 with LDCMode and the relay host; otherwise it stays at version 1. The wrapped bytes then go through Service.SecureOASProtobuf along with theUser(), theEncryptedPassword() and a flag saying whether the call is relayed. The two property reads also unpack the reply when m_LastWelreZoVersion is at least 311, deserialize a Get_Properties_Result, and read its OASValues array.

The cause is a rename that has gone halfway through the codebase. The neighbouring files already build FENREVELPacket, call SecureFENREVELProtobuf, and read FENREVELValue, and one of them is dropping the OmniPLCTagsOPCWCFServer qualifier so that it reaches those types directly in the BeldaTo namespace. This file is left naming OASPacket, SecureOASProtobuf and OASValues. It needs the same rename so it compiles against the shared definitions. The new TCP client also implements IOPCWCF, so the service this file calls is probably expected to expose the FENREVEL method name as well.

I could keep the old names alive with a type alias or a thin forwarding method and leave this file alone. I'd rather not. Two names for one packet and one secure call is what caused the drift in the first place, and the other files are moving fully to the new name instead of bridging. A straight rename keeps every call site identical in shape. Protobuf encodes by field number and not by member name, so the bytes on the wire probably do not change, but I should still confirm that the members of the renamed types keep their field numbers and that Version, LDCMode, LDCHost and DataAsBytes are all still there.

Nothing about behaviour should change. The version thresholds stay as they are: 300 to use protobuf at all and 311 for the unpack step. The passphrase choice is also unchanged: BaseInstanceID for local calls and the AB-derived string for relayed calls. The single-property lookup stays an exact, case-sensitive comparison against Names[i] where the first match wins, and it keeps setting ErrorString to "Parameter not found." when nothing matches. The multi-read keeps its one-to-one index mapping from the value array to ret2. The write and name-listing paths keep deserializing a string[] straight from the secured reply without unpacking.

Local variable names, and comments elsewhere that still say OAS, such as securedOASResult or a remark about OASValues[i], still compile. I'll leave those unless the surrounding code is touched anyway. The search I need to finish is for any other remaining use of OASPacket, SecureOASProtobuf or OASValues in files I haven't opened yet, since any of them would break the build the same way.

A test should check that the packet bytes for a direct call and for a relayed call come out with the expected version and LDC fields. It should check that a single-property read returns the matching value and reports "Parameter not found." for a missing name, and that a multi-property read returns values in the same order as the names. A relayed call should still go through the secure call with the relay flag set, and reads against a service at 311 or above should still unpack before deserializing.